The light-toggle script checks controllerType against bare numbers 0, 1 and 2. Nobody reading it can tell which controller each number means, and it breaks quietly if the ordering changes. The checks should name the controller kinds: joypad, wheelSim and wheel.

Right now CarToogleLight builds an axis value from three terms, and each term depends on config_SimulationAutoroute.controllerType. Type 0 and type 2 both read the "Lights" axis. Type 1 reads "Lights_T500". Any other value contributes 0. The UpKey and DownKey terms are then added on top. Only the meaning of the numbers is hidden; the logic itself is fine. CM_Controller picks its input axis names with the same bare comparisons, so I am switching both scripts together to the named values of Config_SimulationAutoroute.SimulationControllerType. The mapping is joypad for 0, wheelSim for 1 (the _T500 axes) and wheel for 2.

I am keeping the three-term sum as it is instead of folding joypad and wheel into a single condition. That keeps the edit mechanical and keeps the existing comment accurate. It is still worth checking that the declared enum values really line up with 0, 1 and 2, in case saved configs or inspector data store the raw integers. A test should confirm that joypad and wheel read "Lights", wheelSim reads "Lights_T500", and that the key stepping still works.